Several UI test classes (CRM, POS, document and web tests) each keep their own private copy of the code that finds the PDF cups-pdf wrote after a print and extracts its text with pdftotext. The copies have drifted apart: they look in slightly different directories, handle a missing passwd entry differently, and only some of them give cups-pdf time to finish writing. I want one common behaviour for every test that checks printed output. Then a fix to the PDF lookup applies everywhere, and the tests stop failing intermittently when a half-written PDF is read.

In the CRM tests, the private UjPdfSzoveg builds its candidate folders from HOME and from the passwd home of the current user. It appends PDF to each and keeps only the folders that exist. Then it polls. On each pass it runs pdftotext on every PDF whose write time is at most a second before the start time, returns the text of the first one that contains the wanted fragment, and otherwise sleeps 500 ms. Once the 60 second deadline has passed, an assertion fails. The POS tests, docTests (as UjPdf, built on p.Varj) and the web tests' NyomtatasPdfbe each carry their own variant of the same logic.

The problem is the duplication and the small differences between copies. The CRM copy calls pdftotext on a file as soon as it appears. cups-pdf may still be writing it, so the extracted text can be truncated, and a matching print can be missed on that pass. Every pass also re-runs pdftotext on every recent PDF, including files already known not to match. The POS copy already handles both issues: it waits 500 ms before reading a newly seen file and remembers the files it has read in a dictionary. It also falls back to /root when the user has no passwd entry, where the CRM copy combines an empty string with PDF and gets a relative path.

Rather than patching each copy, I am moving the POS version into MostProgram as a public shared UjPdfSzoveg(dKezdes, cVart), next to the other helpers every test class already uses. It has to be shared because it needs no program instance, and the CRM copy was already shared. It keeps the Assert.True(False, …) failure with the same "Nem készült nyomat (PDF) ezzel a szöveggel" message, so failures read the same as before. I am choosing the POS variant over the p.Varj-based one from docTests because the p.Varj one depends on an instance and re-reads every file on each pass.

A few edge cases need checking. The same folder can come out of both HOME and passwd; Distinct avoids reading it twice. A PDF folder may not exist yet when polling starts, so the existence check happens inside the loop on every pass, as in the CRM copy. Other print jobs can land in the same folder during a test. That is why the match depends on the expected text, such as a company name, sequence number or "SZÁMLA", and not on simply taking the newest file. The one-second slack on the write time stays, to cover clock granularity.

In this file, I delete the private function and change the four call sites (the customer list print, the service worksheet, the fault report sheet and the envelope test) to MostProgram.UjPdfSzoveg. Their arguments and the assertions on the returned text stay as they are. The POS, doc and web test classes get the same treatment: their local copies go away and they call the shared helper. While I am in the POS file I also tidy up a few doubled blank lines.

No new test is needed. The existing printing tests, which assert on specific strings such as the tax number, "Nem kapcsol be a gép.", "Hibafelvételi lap" and the postcode 8900, exercise the shared helper directly. They should still pass, and they should no longer be flaky when a PDF is read before cups-pdf has finished writing it.